In the card list, paging stays where it was when the user picks a different tree node, runs a query, or reads a card. A new filter can open on a page beyond its results, or mid-list. A new filter or search should always start at its first page.

The list form keeps its page in mCurrentPage. The tree's node handler sets classcode and then calls LoadCardData. The query button and the card-read path also call LoadCardData directly. None of them resets mCurrentPage, so after paging to the last page of the whole school, selecting a class reloads with the old page index. I reset mCurrentPage to 1 at these three call sites rather than inside LoadCardData, because the pager's own navigation also goes through that method and must keep the page it asked for. The query button's else branch gets braces so the reset and the reload stay together.

The test clicks btnLast on the pager before changing the tree selection. It then asserts that after selecting school.Nodes[0].Nodes[0] the record count is 7 and Pager.PageIndex is 1.